The custom-button popup in the A2500 view crashes while sizing itself when it has no buttons. That happens whenever no custom entries are configured. Opening it should never throw. With an empty list it should shrink to just its border, title and padding.

The popup sizes itself with Max over defListm. It takes each control's Bottom plus Margin.Bottom for the height and Right plus Margin.Right for the width, then adds the overhead (hd, wd) and pMain's bottom or right padding. LINQ's Max over an empty sequence of ints throws InvalidOperationException, so an empty button list brings down the whole form setup. I could guard the whole block with an if, but then Height and Width would keep whatever design-time size they had. Instead I'll project with Select and feed Max through DefaultIfEmpty. For height the fallback is pMain.Padding.Top, for width pMain.Padding.Left. The empty case then yields overhead plus top/left padding plus bottom/right padding, a proper minimal size. The non-empty result stays the same.

The A3700N event popup uses the same flist.Max pattern, so I'm fixing it the same way there. Other Max calls over possibly empty control lists probably deserve a look too. A test should open both popups with zero entries and assert no exception. It should also check the size equals the overhead plus padding on both axes. A further check with one 80-wide button should still give the same size as before.